ExceptionHandler keeps its subscriber list in a hand-rolled backing delegate with a private event that nothing uses. Its accessors lock, but the public ExceptionEvent accessors do not. Subscriptions should go through one consistent, field-like event, so the class is easier to read and maintain.

Right now ExceptionHandler stores subscribers in a raw delegate field, h. A private event, exceptionEvent, wraps h with explicit add/remove accessors marked MethodImplOptions.Synchronized. Yet nothing subscribes through that private event. The public ExceptionEvent touches h directly, without those attributes, and NewException also reads and invokes h directly. So the synchronized accessors are dead code, and having two paths onto the same field is confusing. I'll make exceptionEvent an ordinary field-like event, drop h and the System.Runtime.CompilerServices using, and route ExceptionEvent's accessors and NewException through exceptionEvent. The compiler-generated accessors for a field-like event handle concurrent add/remove themselves, so the public path still has that concurrency handling without the manual lock attributes.

One edge case stays as it was: NewException null-checks the event and then invokes it through a second read, so a concurrent unsubscribe between the two could still leave it null. Copying to a local or using ?.Invoke would close that gap, but I'm keeping this change to the structural cleanup. A test should subscribe through ExceptionEvent, call NewException, and assert that the handler gets the sender and an ErrorEventArgs wrapping the exception. It should also assert that an unsubscribed handler is no longer called, and that NewException with no subscribers does nothing.